The tax rate label shows wrong values. A rate of 0 appears as "(%) -", and a fractional rate such as 7.5 is rounded to "(8%) -". Users need zero to show as 0, and fractional rates to keep their decimals, so the tax breakdown matches the configured rates.

Right now nestedLable1 binds to Tax.Rate with the string format "({0:#,#}%) -". In the custom numeric format, '#' is an optional digit placeholder. For zero it prints nothing, which leaves "(%) -". There is also no decimal section, so the value is rounded to a whole number and 7.5 becomes 8. The thousands grouping is fine and should stay. The fix is to require one integer digit and allow optional decimals: "#,0.##". That keeps grouping, always prints 0, and shows up to two decimals without trailing zeros. So 7.5 gives "(7.5%) -" and 17 stays "(17%) -".

A fixed "N2" format would force "17.00", which is noisier, so I prefer "#,0.##". A rate with more than two decimals still gets rounded to two places, which seems acceptable. The comment above the binding describes the old behaviour and has to be rewritten. The same binding string appears in other tax views, so I'll update them all to match. A test should check the output for 0, 7.5, 17 and 1500 ("(1,500%) -").